The main window has no way to move a field's contents out to a file or bring them back in. The "Files" group offers only opening and the save actions. Users who want to edit text outside the tool, or carry work between copies, have to do it by hand. Add "Import..." and "Export..." buttons next to the existing file buttons, in the same group. The window should grow to fit them, so nothing overlaps or gets squeezed, and the command, options and dialog areas should keep their current spacing.

The form's layout is fixed-width and hand-tuned. The "Files" group box gbOpen sits at x 12 and is 352 wide. It holds btnOpen, btnSave, btnSaveIn and btnSaveInIso. gbCommands starts at 370 and is 229 wide, and gbOptions sits at 605 and is 58 wide. The client area is 675 wide. Every gap works out to 6 pixels between groups and 12 at the right edge, and the tcDialogs tab control (203 + 460) also ends 12 short of the edge. There is simply no room in the top row for two more buttons.

I want the new actions inside the Files group, because they are file operations and users will look for them beside Open and Save. I considered two other routes. One is a menu entry, since the form probably has a menu strip given the groups start at y 27–28. The other is shrinking the existing buttons. A menu entry would hide the feature. Shrinking the buttons would cramp the ones that carry images, and btnSaveInIso uses ImageBeforeText. So I widen the row. Each new button is 62×34, matching the other buttons' height at y 19. I place btnImport at x 352 and btnExport at x 420, which leaves 6 px between them and 6 px before the group's new right edge. That makes gbOpen 488 wide, 136 more than before.

Everything to the right then has to shift by the same 136 to keep the spacing. gbCommands moves to 506 and gbOptions to 741, and both keep their widths. tcDialogs widens to 596, and ClientSize goes to 811. I check the sums. 500 + 6 = 506, and 735 + 6 = 741. Both 741 + 58 and 203 + 596 come to 799, which leaves the same 12-pixel right margin at 811. gbOptions is anchored Top|Right, so keeping that margin identical means resizing behaves exactly as before. The tab control keeps its location and height and only gains width, so the dialog area simply gets roomier.

Some smaller details need care. The buttons must be declared as fields, instantiated, added to gbOpen.Controls, and given names, sizes and text. I give them TabIndex 10 and 11 so they come after the existing controls in the group. That index is local to gbOpen, so gbCommands keeping TabIndex 11 at form level doesn't clash. The Click wiring points at btnImport_Click and btnExport_Click. Those handlers don't exist in the form's code-behind yet, so they need adding there, or the form won't compile. gbCommands starts disabled until a field is loaded. Whether Import and Export should follow the same rule, or be disabled until a file is open, probably belongs in those handlers or in the code that toggles the command group. That still needs a look.

The handlers themselves probably go through the field manager's existing message calls, GetMessages and SetMessages, and then rely on SaveScriptInFile for writing. I won't duplicate any of that logic in the form. The existing dlgSaveTxt save dialog may be reusable for the export side, which is another thing to check when I write the handler.

The layout itself isn't something a unit test can usefully pin down, beyond opening the form and looking at it. What deserves tests is the behaviour behind the buttons. Writing messages back through SetMessages and saving should leave the script bytes untouched. An unchanged round trip should reproduce the file byte for byte. A longer message should get a bigger window when that is requested. Import and export should sit on top of those guarantees, so an export followed by an import yields the same messages.